The login page cannot find theme resources that live in dictionaries merged into the application's resources by Source. A missing key then fails in an unclear way instead of giving a plain "resource not present" error. The page needs to load when its styles come from merged dictionaries, because the app and its headless tests build it.

Today LoginPage.GetResource tries the page's own Resources with TryGetValue. On a miss it falls back to the Application.Current.Resources indexer. With the Forms version in use, that indexer does not search dictionaries merged by Source, so keys defined in merged theme files are not found. TryGetValue does search them. My fix is to try Application.Current.Resources.TryGetValue as the second lookup and to throw a KeyNotFoundException naming the key only when both lookups fail. The existing type check on the value stays after that. I am not patching the indexer call site some other way: the TryGetValue path is the one that works, and an explicit throw gives a clear message.

The DataTemplates GetStaticResource helper has the same indexer fallback, so it gets the same fix. Note that TryGetValue may overwrite value with null on the second miss, but I throw in that case anyway. I can also drop the unused Localization and Utils usings and the logoFrame, emailEntry and passwordEntry fields, which probably duplicate or are unneeded by the InitializeComponent code; that needs a check. A test should build every page headlessly with its view model bound and with the themes merged by Source.